Group rows in the grid view sometimes show the wrong header template after their level changes, because the template is chosen before the group's view model is refreshed. Separately, a partly scrolled-off element above the viewport is treated as visible even when its whole height lies above the top edge. Both need correcting.

When Level is set, the comment says the template and view model depend on Level through GroupDescriptor, so both are updated afterwards. Yet UpdateGroupHeaderTemplate runs before UpdateGroupViewModelAndAggregatesResults. The template selection probably reads the view model, so it sees stale state. I'll move the template update after the view model refresh and keep SetItemsSource last.

In the viewport check, when originPoint.Y is negative the code computes height - originPoint.Y. Subtracting a negative top adds its magnitude, so that expression is always positive and every element above the top counts as in the viewport. The visible part below the edge is the bottom, height + originPoint.Y. The comment's example has the same mistake: top -10 with height 25 gives 15, not 35. Edge case: when height equals -originPoint.Y, the bottom sits exactly on the edge, and the strict > 0 treats that as not visible. Tests should check an element fully above the viewport (false), one partly visible (true), and that the header template follows a level change.